Tokens are released in two places: the path that reports parse rejections, and OnReceived. Each place has its own copy of the locked removal from callback_list and token_hash. If one copy changes and the other does not, a result could be reported twice or a token could leak. Both paths should release tokens in one shared way, with no change in behaviour.

Today the rejection path takes `this.locker` and removes `tokenID` from both `callback_list` and `token_hash`. It keeps the result of the `callback_list` removal as `pending` and calls the callback with `OnCommandRet.ERROR` only when that is true. OnReceived does the same locked pair of removals but ignores the result. The two blocks are copies of each other, and the "already reported" rule depends on both of them staying exactly in step. I'll move this into one private helper that removes from both maps under the lock and returns whether `callback_list` still held the token. The rejection path tests that return value, and OnReceived discards it.

I'm not changing the locking into something finer, because the invariant holds only if both maps change together under `locker`. The order of the two removals inside the lock makes no difference to callers. Callbacks still run outside the lock. A test should pin down that a token which OnReceived has already handled gets no second ERROR callback from the rejection path, and that a pure parse rejection gets exactly one.